The PDF creator code is cluttered with explicit casts to FONode wherever a flow assignment, flow-name or region-name specifier, or span reference area is appended to a node list or given a parent. These casts add noise to the flow-map setup and the region-filling loops, and they make real conversions harder to spot among redundant ones. I want these call sites to pass the objects directly, with behaviour unchanged: the same nodes, in the same order, with the same parents. This is part of a wider tidy-up of types around the renderer and writers.

Today the flow-map building code creates FOFlowAssignment objects for each entry in EFlowMapRegionNames.names and for every flow or static-content header not yet in extendedMap, and pushes each onto the node list through an explicit (FONode) cast. createOneFlowmapAssignment and the loop that builds per-flow assignments do the same with FOFlowNameSpecifier and FORegionNameSpecifier when filling the source and target lists. Further down, each FSpanReferenceArea taken from extendedList1 or extendedList2 is given the main or footnote reference area as parent, then pushed onto it, again with casts on both the argument and the parent.

These objects are all probably subclasses of FONode, so each cast is only an upcast that C# already does implicitly. They hide nothing and check nothing. They just make the lines longer. Before I drop them, I need to confirm that each of FOFlowAssignment, FOFlowNameSpecifier, FORegionNameSpecifier, FSpanReferenceArea, the main reference area type and FootnoteReferenceArea really derives from FONode. If any of them only reached FONode through a user-defined conversion, removing the cast would either fail to compile or change meaning.

The other thing to check is overload resolution on push_back and setParent. If either has an overload taking object next to one taking FONode, the compiler still picks the FONode version for a derived argument, because it is the better conversion. If there were an overload on a more specific type, dropping the cast could move the call onto it, so I want to look at the signatures on the node list classes first. Where the receiver is a generic list, its element type should be FONode or a base of it. I'm leaving the (object) casts on setProperty alone. They sit at separate call sites from the push_back and setParent ones, and whether they matter depends on setProperty's signature, which I haven't checked.

Other files are changing in the same pass. FRenderingContext now implements a new marker interface, IChecker, and the leader writer now receives ExtendedList<object> from getWritableGraphics instead of ElementList. Neither is needed for these call sites to compile without the casts. Once the types line up, this file needs nothing further.

Since nothing about the output should change, a test should pin down structure rather than new behaviour. After the flow map is built, the node list should hold one assignment per region name, then one per extra flow header, each with one flow-name specifier in its source list and one region-name specifier in its target list carrying the same name. After reference areas are filled, every span area should report the main or footnote reference area as its parent and appear in that area's children in order. An existing end-to-end PDF comparison, if there is one, should stay unchanged.